In the network GUI, clearing a port field, or typing anything that is not a number into it, throws a FormatException on every GUI pass. It also makes it impossible to retype a port. The port fields should be editable normally, and the port should keep its last valid number until the text is a number again.

Right now OnGUI draws each port field from listenPort.ToString() or remotePort.ToString() and feeds the result straight into int.Parse. An empty or non-numeric field therefore throws. Because the field's text is rebuilt from the int every frame, the user also can never hold an empty or half-typed value while editing. The comment even admits the field must always hold a number. Swapping int.Parse for int.TryParse alone would stop the exception, but the text would then snap back to the old number on the next frame, so clearing and retyping would still not work.

So I keep the typed text in its own fields, listenText and remoteText. Each one starts from the port's number while it is null, and the port updates only when TryParse succeeds. One local int serves both fields. A test should clear the listen field and check that it shows empty and the remote field still shows 50000. It should check that listenPort stays 50000 and nothing is logged as an error. Then, after typing 6000, starting the server should listen on 6000.